The art gallery and menu captions built by the boot scene do not resolve through the Menu text pack. Labels such as "Art gallery", "Back", "Locked" and painting names need to show their proper localized strings, for example in Spanish. Without that, players see captions that are not translated.

GalleryText makes a HUD text element with an "AssociatedText" TextMesh child. It sets textID, the position offsets and the click quad margins, but it never says which text pack the id belongs to. The gallery ids, and probably the button ids too, live in the Menu pack. So lookup against the default pack probably fails or returns the wrong entry. The Button helper has the same gap for VD_HudButtonWithText, so it needs the same fix.

The fix is to set useCustomTextPack to true and textPackID to "Menu" right next to textID in both helpers. I prefer this over patching every call site, because every text element built through these helpers is meant to be a Menu pack text. I will update the helper comments to say so. Tests should boot in English and in Spanish. They should check the rendered TextMesh text of ExtrasArtGallery, ExtrasLabel, ExtrasBackToMainMenu, Page0Image0 (locked) and Page0Image1, expecting for example "Galería de arte", "Volver", "Bloqueado" and "Cuadro 1-2" in Spanish.